The Animator blocks hold the animator they read from or write to in a local variable named `sensor`. That name is misleading when someone reads or maintains these blocks. It should describe the Animator it holds, and it should be the same across every Animator get/set block. Behavior must not change.

In this GetBool-by-name block, `In()` casts `AnimatorIn.Value` directly to `UnityEngine.Animator` and stores it in a local called `sensor`. It then calls `GetBool` with the string from `nameIn`, writes the result to `result` and echoes the name to `nameOut`. If the result is true, it fires the default trigger and returns. The name `sensor` says nothing true about an Animator, probably because it was copied from some other block. The sibling blocks (GetInteger, GetFloat, SetTrigger, SetBool, SetInteger, SetFloat and the damped SetFloat) have the same local, so I am renaming it to `animator` in all of them together.

This is a rename only. I am not switching this block's direct cast to the `as` plus null-check pattern that its siblings use. It would be tempting, but it would change behavior: a wrong-typed input would take the Error path instead of throwing. The ordering stays as it is, with `result` written before `nameOut` and the early return on true. The existing tests need no new cases. It is enough that everything compiles and the outputs stay the same.